Comparisons on SQLRowVersion give wrong answers when versions are missing. Two missing versions count as greater than each other, and >= or <= with a missing operand fails instead of answering. Null should sit below every version and equal only itself, consistently across all operators.

The ordering already treats null as below every real version for < and >, and NullIsBelowEveryVersion covers that. The other operators do not follow it. When both operands are null, operator > returns true, so none > nista holds, which contradicts none == nista. Operators >= and <= read x.value and y.value directly. A null-converted row version is itself a null reference, since Assert.Null(none) passes, so those reads probably throw. Even if they did not, the lifted comparisons on a null value would answer false. In the comparison method there is also a branch that returns -1 where the null-is-lowest rule probably needs 1; I still need to look at its exact condition.

Rather than add more null checks inside >= and <=, I will define them as x > y || x == y and x < y || x == y. That way they reuse the null handling in <, >, and ==, and cannot drift apart from them again. The test should check that none > nista is false and that none <= nista and none >= nista both hold. It should also check that none <= a and a >= none are true, while none >= a and a <= none are false.